SaveFile in ResourceFileLib silently swallows any error thrown when the resx file is generated. As a result, saving to an unwritable location, such as a path in a folder that does not exist, appears to succeed. Save failures should surface to the caller. The existing behaviour when an entry is bad must stay: the error names that entry, and earlier entries are still written.

Right now the finally block always calls resxw.Generate() so entries added before a failure or cancellation still reach the file. It wraps that call in a bare catch. This was meant to stop a Generate error from hiding the real exception, which names the key, value and comment. But the catch also fires when nothing else went wrong. So if Generate is the only thing that fails, for example because the target directory is missing, the error disappears and SaveFile looks like it worked.

I'll set a failed flag in the catch that wraps the entry error, just before the rethrow. Then I'll make the Generate catch conditional with "when (failed)". Generate errors are only discarded while another exception is already on its way out. Moving Generate out of the finally block would lose the partial-write behaviour, so I'm keeping it there. The test should pin two things: a bad entry still throws the wrapped message and keeps the good entry, and saving an empty list under a missing directory throws.